When I close one project and open another, the assets imported into the first project remain in the asset database. They are still listed and usable in the second project. Each project should show only its own imported assets. A project's assets should return, listed once, when that project is reopened.

Today ProjectAssetsProvider subscribes a lambda to ProjectManager.OnProjectLoaded that only calls Refresh(), which registers the open project's assets. Nothing ever takes the previous project's assets out, so they pile up across project switches. I have to remember which Assets folder I registered from. Then, on the next load, I drop every asset whose Url starts with that path before registering the new project's assets.

The asset database has no way to remove assets yet, so it needs a predicate-based RemoveAssets. Matching on Url prefix targets only this provider's project assets and leaves assets from other providers alone. Urls can be null, so the predicate checks for null first. The event can probably fire with a null project when one is exited, so I store project?.AssetPath. On the first load the stored path is null, and I skip the removal. A test should open project A and import an asset. It should then switch to B and confirm the asset is not listed, then switch back and confirm it is listed exactly once.